The local database schema version the app expects is defined in the view-model layer, so code in the shared abstractions layer cannot reach it. It should live with the other shared constants, so every layer reads one value and the stored version keeps matching the table schema.

Right now the database manager creates its tables, such as ProductClass, and then calls InsertOrReplace with Utilities.Constants.RequiredDBVersion. Because the manager sits under MobileViewModels, that name resolves relative to its namespace, probably to a constants class in the view-model layer. I want the value in the MobileAbstractions Constants class, next to flags like ShouldFetchOnlineItinerary. The Version type probably comes from MobileAbstractions.Models, so that class needs the extra using. The value is an object instance, not a primitive, so it has to be static readonly rather than const, with Number set to 1.

In the manager I'll qualify the reference as MobileAbstractions.Utilities.Constants, because a bare Utilities would still resolve to the view-model namespace. I still need to check whether an old definition remains and should be removed, and whether anything else reads it. Model types are also moving around in this pass (LegNest, LegClasses, Journey, Fare and others), so several files need using aliases to avoid ambiguous names. A test should check that a freshly created database stores a version row with Number 1, written after the tables exist.